The window enhancements code has names that mislead. The static field holding the native UI service is named after the sticky window manager, though it holds the whole service. The flag for an in-progress snapping drag says "resizing" though it tracks a move. The handler for windows leaving the manager uses one-letter parameters, the mouse-down code names a rectangle "window" next to the real window, and two Closed-hook lines end in a stray double semicolon. The names should say what each thing is, so the snapping and cleanup logic reads plainly. Behaviour must not change.

Today the class keeps a static m_StickyWindowManager of type INativeUI. It is looked up once from InstanceNotify and shared by all instances. When the window loads, the code reaches into it through m_StickyWindowManager.StickyWindowManager.Add(m_Window). That doubled name is the clearest sign the field is misnamed. The field is the native UI service, and the sticky window manager is only one property on it. I'll call it m_NativeUI, so the call reads m_NativeUI.StickyWindowManager.Add and says what it does.

The boolean m_IsResizing is set in the mouse-down handler. That happens only when StickOnMove is on and the mouse point, in screen coordinates, falls inside the window's outer bounds. At that moment StartMove is sent to the sticky window. The mouse-up handler checks the same flag before sending EndMove and clearing it. Nothing in this path resizes anything. The flag records that a snapping move is in progress, so m_IsMoving is the honest name. Renaming it keeps the pairing of StartMove and EndMove easy to check by eye.

In that same handler a local Rect is called "window" and sits right beside m_Window. It is built from Left, Top, ActualWidth and ActualHeight and then scaled to device pixels with TransformToDevice. A reader can easily mistake it for the window itself, so I'll call it bounds. The static constructor subscribes to WindowManager.Removed with a lambda taking (e, x) and a local y. From the other call site, the second argument is clearly the property bag returned by WindowManager.Add, since the window code stores the enhancements under WindowEnhancements.Name in it. So the parameters become window and properties, and the local becomes enhancements. The old "(y)?.Remove()" loses its needless parentheses. The window code that registers itself should also call its local "properties" rather than "item", so both ends use the same word.

I'm keeping this a rename rather than restructuring. The code offers one tempting alternative: store the StickyWindowManager itself in the static field instead of the INativeUI. I'm not doing that. The null check on the service is what keeps snapping off when the service is missing, and changing what is cached would change what gets looked up and when. That goes beyond making the names honest. The double semicolons after the Closed += and Closed -= hooks in Add and Remove are harmless empty statements, but they are noise, and they go too.

For edge cases, the null paths must stay as they are. If InstanceNotify returns no INativeUI, m_NativeUI stays null and no sticky window is created. The mouse handlers then do nothing because m_StickyWindow is null, while saving and restoring still work. In the Removed handler, a bag without enhancements still yields null from the "as" cast and is skipped through the null-conditional call. None of the conditions or comparisons change, only the identifiers. I still need to search the project for any other use of the old field names, in case something reaches them another way.

Tests should pin down that behaviour is unchanged. A press inside the window bounds with StickOnMove on starts a move, and the matching mouse-up ends it exactly once. A press outside starts nothing, and the release sends no EndMove. With no native UI service, windows still load and close cleanly. Closing a window registered with enhancements calls Remove on them, and closing one without enhancements does not throw.